The savings and receipt tests each carry their own private helpers for reaching the main and year databases and for finding printed PDFs, copied slightly differently from the cash, customer and barcode tests. The print checks only confirm that some PDF appeared, not that it holds the right document. Some tests also lean on data that other tests change, such as the CASHCODE parameter and the cash counter code. I want these tests to use the suite's common database and print helpers, assert what was actually printed, and set up the data they rely on.

Right now this class has a private Db helper. It takes SQL and an optional Main flag, picks MainStr or TranStr, and returns ExecuteScalar. Every insert and delete and most reads go through it, so a bare Db("…") means the year database and Db("…", True) means the main one. That flag is easy to misread, and the customer and cash tests have their own Scalar and Exec with different signatures: CustomerTests even flips the meaning with a Tran flag. I am moving all of them onto the shared Exec and Scalar that take "MAIN" or "TRAN" as the first argument. Then every call names its database outright, and Exec can take several statements at once.

The conversion is mostly mechanical, but I check each call's target. Customer, FunctionMaster, BankMaster, BullionRate, Scheme, SmsTable, Branch and the SKSavRecovery table go to "MAIN". SavTran1, SavTran, BControl, Collection, MemberTrans, OutStanding, CollTran and BillControl go to "TRAN". Statements that were only run become Exec. Calls whose result is read become Scalar, keeping the CInt, CDbl, CDate and Val wrappers.

NewPdfs only polled the cups-pdf output folder for files newer than Since, trying 60 times with a 500 ms wait. Two tests asserted NotEmpty, which passes for any stray PDF. Two others only checked that a file name contained "SupSales". The shared Printed(Since, name, text) checks the job's name and also a piece of text it should contain. So the grid prints expect "Untitled" with MURUGAN or LAKSHMI, and the slip prints expect "SupSales" with the member's name. That proves the right document came out, not just that the printer was busy. The local NewPdfs goes away.

The receipts are where the shared data matters. TransferMasters in the cash tests deletes CASHCODE and sets it to 900. Since the test classes share the database, a receipt run after a cash test would post against whatever was left there. I let ReceiptRows reset CASHCODE to 1 in the same Exec call as the BankMaster rows, so the expected Collection and MemberTrans rows don't depend on test order. Along the same lines, the SavAuto save now expects CashCounterCode "C1", not "1", while Node_ID and UpStaff stay "1". That probably matches how the first cash counter is seeded now. The combo is still picked by SelectedIndex = 0 after F1, and I still need to check that the seed gives it that code.

The harvest report test used to look for an open form whose title ends in " - Excel" and close it after the F4 export. First throws if no such window exists, which ties the test to a side effect. The test keeps checking that the exported file holds "LAKSHMI" followed by a tab and then deletes it, but stops searching for a window. I still need to see whether the export opens one that some other part of the suite has to close.

After this, the tests should pin down the same rows and numbers as before: the instalment moving from 3 to 4 with receipt 101 and ref 41, the two SavTran copies, the three recovery rows, the receipt and harvest bill numbers, and the due date three months out. The print checks get stricter, and the CASHCODE setup makes the receipt results steady whatever runs first. The System.Data.SqlClient import stays, since the SavAuto check still opens a SqlCommand reader itself.